The flash-VID check that runs on save is hard to follow. Its counter is called `pp`, each SVID entry is `resizableNode2`, and the failed-port label sits in a discard-style `_` that is then actually used in the error message. Rename these locals so the logic reads clearly and is safe to maintain. What the check decides, and the message it builds, must not change.

The check walks the ports from `ParentGui.GetPortList()` and keeps a flag per port in the two-slot `exist` array. It clears the flag, then scans the port's `svid_config` subnodes for one whose `svid_value` equals `flashVid`. It sets the flag only if `mode` is not greater than that node's `remParams.Count`. Otherwise it breaks out with the flag still false. Afterwards it reports the port missing the VID by choosing "1" or "0" from `exist[0]`. Nothing here is wrong. The names are the problem: `pp` says nothing, `resizableNode2` only repeats its type, and `_` reads as a discard even though its value goes into `msg`. I'll use `portIndex`, `svidNode` and `failedPort`.

This is a rename only. The `mode > remParams.Count` bound, both `break`s, the "svid list of port-" text and the port-0/port-1 logic all stay as they are. The comment about a third port overflowing the array stays too. I'm not fixing that limit here, because doing so would change behaviour. The same kind of cleanup is happening in `SetPortRole`, where `cbValue` becomes `portRole`. A test should confirm that for one-port and two-port setups, with the VID present, missing, or with too few modes, the return value and `msg` are identical before and after the rename.